When a character is loaded, either automatically at startup as the last one played or by picking it on the character screen, it gets no welcome-back summary of what happened while it was away. Players should see how long they were gone, what skills, hunting contracts and items the idle time brought, and which herb harvests a full bag blocked. Then they can continue to the game.

In the main window view model, the startup path calls `_game.Select(last)` and ignores the result. The character-select path builds a `ProfileSelectViewModel` that only knows how to navigate home. Both end on the home page (or the current page) with no report of the catch-up. `GameService.Select` is gaining an `OfflineCatchUp?` return value. It is null when the player picked is the one already being played. So the window needs one handler that takes that value. If the value is null, the handler does nothing. Otherwise it clears the sidebar selection and shows the new offline-progress page, whose Continue runs `NavigateHome`. I pass this same `ShowOfflineProgress` to both `ProfileSelectViewModel` constructor calls. The profile page calls `_chosen` first and then the catch-up callback, so the summary replaces the home page. I want a single handler rather than wiring the page separately in each place.

The constructor's auto-load branch has to wrap the `Select` result too, or the case players hit most shows nothing. The tests should load a saved woodcutter who has been away three hours. They should check that `CurrentPage` is the offline page, with "3h 0m" shown, not capped, a Woodcutting gain and the logs gained. After Continue, `CurrentPage` should be null. A twenty-hour gap should report as capped.